In the keytag debug screen, picking a CTA users file that contains malformed JSON, or JSON that is just "null", currently crashes or breaks the load. It should instead show an error toast and leave the existing user list untouched, so testers can recover.

Right now the handler reads the picked file with a StreamReader, deserializes it into an ObservableCollection of CtaDebugUserModel with JsonConvert, and passes the result straight to _ctaUsers.AddRange. A malformed file makes DeserializeObject throw a JsonException. Because this runs inside an async handler with nothing catching it, the exception escapes. A file whose content is literally "null" deserializes to null, and that null goes to AddRange, which is the problem the existing comment points at.

I'll wrap the read and deserialize in a try/catch for JsonException and report the failure through _dialogService.ShowToast("Error"). I'll also check for a null result explicitly, treat it the same as a malformed file, and return before AddRange, so _ctaUsers stays as it was. Picked users are still appended, not replaced. I'm deliberately not catching broader exceptions, so I/O failures behave as before. Tests should check three things: a null file, a malformed file, and a valid file, which should still append.